When the channel count changes on the dispense test control, the per-channel arrays are resized, but the unequal Y-channel gap array is left as it was. It ends up the wrong length for the new channel count. It should be resized along with the other per-channel values so that gap settings stay consistent.

When the channel count changes, the current code rebuilds zAxisVal and pAxisVal to channelCount entries, each filled with the old first value, or 0f if the array was empty. It also resets dispenseEmptyThreshhold and the other thresholds to the defaults of 5 and 350. yChannelUnequalGapVal is left alone, so after a count change it probably has a stale length, and anything that indexes it per gap could go out of range or read leftover values. I'll resize it in the same spot and in the same style as the axis arrays. It gets one entry per gap between adjacent channels, so channelCount - 1 entries.

For the fill value I'll use the array's old first entry. If the array is empty, I'll fall back to yChannelGapVal, since that is the equal-gap setting. Math.Max(0, channelCount - 1) keeps the count from going negative when channelCount is 0, because Enumerable.Repeat throws on a negative count. A single channel gives an empty array. Like the neighbouring arrays, this drops any per-gap edits, which matches the behaviour already noted in the comment. A test should change channelCount to a few values, including 0 and 1, and check the length is max(0, n-1). It should also check the fill value with and without a prior array.